The snapshot command lists thorts but does not report which picture each meltetix carries. Clients and the picture tests have to reach into engine state to find it. The snapshot should report each thort's picture alongside its id and text, using the settled key names.

Today the picture tests' PictureOn helper skips the command surface. It reads LoadedSphere.MainSet for the current sphere id, finds the thort by Guid and takes MeltetixPictureId straight from the engine. The comment on it says this was done because the snapshot's thort keys were being renamed. The renamed vocabulary is now settled: thorts carry id and text, and paths carry from and to. So the detour is no longer needed. The other problem is that the snapshot projection does not output the picture at all.

I am adding pictureId, taken from t.MeltetixPictureId, to the thort projection in the headless snapshot. I am then rewriting PictureOn to call snapshot and match on id. The helper no longer touches _f, so it can become static. In the same pass, the link and in-app tests drop their old guid/pathSteps keys and fallback helpers. A thort with no picture probably gives a null pictureId, which GetString returns as null. The tests should pin that the snapshot's pictureId matches the picture that was set.